The F9+1 and F9+2 debug shortcuts cast the level manager to the level-one manager, so they throw in any other level. Holding F7 also starts another establishing shot every frame, even while one is already running. Each shortcut should only act when it makes sense.

In the debug key handling, F9 with Alpha1 or Alpha2 casts SingletonMonoBehaviour<LevelGameManager>.Instance straight to Level1GameManager and calls FoodItemEaten with "RussianMeatPie" or "ChickenLeg". On any level whose manager is a different subclass, that cast throws an InvalidCastException. I'll add an `is Level1GameManager` check to the else-if conditions themselves rather than wrapping the body. That way, in other levels the key combo just falls through to the later branches and does nothing odd. The F7 branch uses GetKey, not GetKeyDown, so holding the key calls StartCoroutine(ShowEstablishingShot()) every frame and stacks overlapping coroutines.

I'll guard F7 with an isShowingEstablishingShow flag. I prefer this to switching to GetKeyDown, because a second press during a running shot would still start a duplicate. The flag probably needs to be declared, set to true when ShowEstablishingShot starts and cleared on every exit path, including early returns. Otherwise F7 stays dead after the first use. A test should pin down three things. F9+1 and F9+2 in a non-level-one scene do not throw. Holding F7 starts exactly one coroutine. F7 works again once the shot finishes.